The prerequisite handling in the action flows is hard to read. Several local names are misleading or misspelled. The expanded %ProgramW6432% path is called "xProgramFilesFolder". The list of validation messages is spelled "validationMessageEntites". The product's Display setting sits in a variable called "messageType", right next to each message's real MessageType. The log line for each prerequisite message also appends an empty string that does nothing. I'd like this cleaned up so the names say what they hold. Behaviour, log output and the error thrown for non-interactive runs must stay exactly as they are today.

The prerequisite flow first checks for a running MSI. It then expands %ProgramW6432% and uses the result to replace the "[ProgramFiles64Folder]" token in the configured install directory before validating disk space. RunPrerequisite invokes each check and adds any non-null results to FlowConfig.PrerequisiteMessages. HandlePrerequisiteResults drops null entries and de-duplicates by Message. It logs each message as "PREREQUISITE CHECK: " plus the type and text. If the product's Display is neither Full nor Embedded and the message is an Error, it throws a ValidationException.

The problem is naming, not logic. The worst one is in HandlePrerequisiteResults. A local called messageType holds FlowConfig.ProductConfig.Display, and the same condition also tests message.MessageType. Anyone reading it could assume two message types are being compared, when the real question is whether the UI can show the error. I'm renaming it to display. That mirrors the Display enum it is compared against, and it reads correctly in "display != Display.Full". I'm also renaming xProgramFilesFolder to programFiles64Folder, which matches the token it replaces, and fixing the spelling of validationMessageEntities. The trailing "+ string.Empty" on the log line goes; removing it leaves the logged string identical.

I'm deliberately not changing any conditions. The disk-space check still runs against the substituted path, and the null-conditional Replace still lets a null Installdir through as null. The throw in non-Full, non-Embedded modes also stays as is. The same tidy-up fits nearby spots, so I'm doing them alongside. The disk-space helper has a pointless failureMessageWithParameters copy. There is a temporary exitValue before ProgressResults.Result, a dir local in GetInstalldirFromProductGuid, and a terse rh alias for the resource handler in the failure summary view.

Since nothing should behave differently, the tests should pin current behaviour down. With Display set to something other than Full or Embedded, an Error message should still raise ValidationException carrying that message. With Full or Embedded it should not throw. The log text for each message should be unchanged. Installdir substitution of "[ProgramFiles64Folder]" should still produce the expanded path that gets passed to ValidateDiskspace.